The trigger-guide test only checks that the talent lesson (300000) starts after the tutorial is saved as finished. It never plays the lesson through. A broken step, a talent that never gets learnt, or a buff the account never receives would all go unnoticed. The test should follow the lesson to its end and confirm the talent, its buff and the saved guide step.

Today AfterTheTutorialATriggerGuideFires sets the device's guide record to "9999" and reaches the city. It asserts that GuideLayer exists and waits until the account's guides hold "300000" as a TYPE_TRIGGER entry, and then it stops. Nothing checks that the steps advance, or that the talent the lesson points at, 50002001, is actually learnt. The weapon test elsewhere now checks that a worn item's buff reaches the account. Learning a talent should be checked the same way, probably because buffs from talents and items are now credited to the account.

I want to drive the lesson the way a player would. That means clicking GuideLayer, then MainRole/talentButton, then the first entry of TalentConfig/developList, then TalentDetail/upgradeButton. After each click the test waits for the step it expects: 300002, 300003, 300004 and 300005 in turn. Pairing each path with its expected step keeps the loop compact, and the failure message names the path and the current Step(). The talent is set through the real upgrade button, not by opening TalentDetailView directly, so the lesson itself is what gets tested. After that I assert that 50002001 is at level1 1 and that buildingSpeedRate equals 1. A final GuideLayer click should close the layer, so Commands.Find returns null, and the server should record "300005".